The flow control for cost allocations (Umlagen) no longer builds: the call that lightens a band's colour on hover points to a converter location that no longer holds the brightness helper. It should compile again, and hovered bands should still be drawn lighter.

When the path for a band is built, its style fills it with a gradient of the brush colour. A mouse-over trigger swaps in a gradient of that colour lightened by 0.5 through BrushBrightnessConverter.Lighten. The call is written as Converter.BrushBrightnessConverter, which C# resolves by searching outward from Telrovik.Client.Business.Controlling.Umlagen.UmlageFlowControl. Other new files declare Telrovik.Client.Presentation.Converter, so the converters now probably live there, and that partial name no longer reaches the helper.

I will qualify the call as Presentation.Converter.BrushBrightnessConverter. From this namespace, Presentation should resolve to Telrovik.Client.Presentation. I still need to check that no Presentation namespace or type closer in, under Business or Controlling, captures the name first. I am not adding a using for the whole converter namespace. It now also holds names such as KeyGestureConverter, which would probably clash with WPF types the file may import. Lighten keeps its arguments, brush.Color and 0.5, and the normal fill is unchanged. Other callers that use the short Converter prefix probably need the same fix. A test should check that the project compiles and that hovering a band gives the lightened gradient.